The CSV export of a calibration has two faults. When writing the rows fails, for example because the disk fills up, the error is swallowed. The user is left with a file cut off after the last row that was written, no message is shown, and the folder is still saved as the last export path. Also, a quote character inside a value such as a name is written out as it is, so the field breaks when the CSV is read back. Errors should reach the user, and quoted values should stay intact.

Right now WriteToFile wraps all its work in a try whose catch copies e.Message into a local variable and does nothing else. Any failure therefore ends the export quietly, and the caller goes on to save Settings.ExportCSV_LastPath and call Settings.Update(). The fix I want is the smallest one: keep the catch and the finally that follows it, and rethrow with a bare throw so the stack trace is kept. The caller probably already shows the message. I still need to check that path, and to confirm that the StreamWriter1 close in the caller's finally runs before the error goes up. Once the exception propagates, the last-path update is skipped on failure, so the comments in both places need rewording.

For escaping, FormatValue wraps the value in Settings.ExportCSV_Uvozovky and leaves the inside untouched. I will double every occurrence of the quote string inside the value, which is the usual CSV convention. When the quote setting is empty there is nothing to wrap, and Replace with an empty old value would throw, so that case has to skip the Replace. Empty values still become an empty string. A test should confirm that a writer over a small fixed MemoryStream with AutoFlush makes WriteToFile throw. Ideally another test checks that a name containing a quote comes out with that quote doubled.